The write-back test fails or throws when the device answers more than once: an extra acknowledgement breaks the single-ack assertion, and any signal after a countdown reaches zero throws. The test should accept extra replies and still check the first acknowledgement and the stored value.

Today `onAck` adds the key and calls `acked.Signal()` on every `DevWriteBack_Event`, and `onRead` calls `read.Signal()` on every `SendSuccess_Event`. `CountdownEvent.Signal` throws once the count is already zero, so a second ack, or a ninth read success, raises an exception inside the event handler. `acks.Single()` also fails as soon as more than one ack arrives. Extra replies are probably normal, for example a repeated answer or a late frame. They do not mean the behaviour is wrong.

I make both handlers check `IsSet` before they signal, and I assert on `acks.First()` instead of `Single()`. Replies are raised from the one receive loop, so the check and the signal cannot race. That needs a comment, because the pattern looks unsafe. The test still pins down that the first ack carries `dev.Key` and that `AMP_PROTECT` holds 1, 9, 0, 0.